Goods are shown under the wrong names. In the shop, the first good reads "Reinforce stone x2" and the second is logged as "Step stone" when bought. The same mislabelling appears in friend tributes, the friendship store and drift boxes. Players see a different item from the one they actually get. Every item should be labelled with its real name, such as "Exp small book" or "Exp large book", in every list, log line and tip.

The shop test in this file currently expects the first good to be labelled "Reinforce stone [34e23c]x2[-]", the purchase of the second good to be logged as "bought Step stone", and the refreshed first good to read "Step stone [34e23c]x2[-]". The test was written against what the screen showed, so it locks in the mislabelling. The goods behind those slots are really the small and large exp books. The name lookup for knapsack item types probably resolves against the wrong entries. The same wrong names turn up in tributes, the friendship store and drift boxes, so a shared lookup is the likely cause rather than anything specific to the shop panel. Once the lookup is fixed, this test has to expect "Exp small book" for the first slot, "Exp large book" in the buy log, and "Exp large book" after the paid refresh.

Everything else in the flow stays as it is: the second good still costs 1500 coins, the refresh still costs 10 money, and the refresh counter still ends at 1. Only the labels move. The knapsack test elsewhere is the check that matters most. It should show that "Step stone" is still a real item under its own name, and that no raw "knapsack_item_" key appears on screen. Together these confirm the fix maps names correctly and does not simply rename everything.